The Count and indexer getters in this scripting wrapper store their native results in locals with meaningless names (num, index2). This makes the code hard to read and review. They need descriptive names, with no change in behaviour, matching the cleanup done elsewhere in Fusion.Scripting.

The Count getter narrows the result of Module1.dti(this.fLibrary) to int. It holds that value in a local called num, calls GC.KeepAlive(this), and returns it. The indexer passes (ulong)index to Module1.dth and holds the result in index2. That name is misleading: the value is what the native library returns for that index, not an index. I rename them to count and id. I keep the GC.KeepAlive placement and both casts exactly as they are, since the existing comments describe that behaviour and this is only a readability change. The int narrowing of the count and the widening of a negative index to a huge ulong both stay untouched. Fixing those would change semantics and belongs in separate work.

No callers change, because only locals are renamed. The same kind of renames (flag to constructed, num to count or remaining, arg to fileName) are being applied across the namespace, so the naming stays consistent. A test only needs to confirm that Count and the indexer return the same values as before.